The "operate history" panel on My Desktop is meant to hide its first three columns, which hold the document, folder and version IDs. Under Mono these ID columns reappear once the control is shown, so users see raw identifiers cluttering the list. The history grid should always keep those three ID columns hidden, however and whenever the grid gets rebound.

Today the load routine assigns the DataTable to dgView.DataSource, then loops i from 0 to 2 and sets Columns[i].Visible = false right away, before the AutoResizeColumns call. That works when the binding happens only once. Under Mono the grid rebinds and regenerates its columns when the control becomes visible, though. The freshly built columns come back with default visibility, so the hiding done earlier is lost. Repeating the loop in more places in the load code would not help, because the rebind happens later and outside our code.

I'll move the hiding into a DataBindingComplete handler, wired in the designer-style init next to CellDoubleClick. That way it runs after every bind, both ours and Mono's, and the load code only sets DataSource and resizes. One edge case: the handler indexes Columns 0 through 2 directly. If the table comes back with fewer than three columns, or if the event fires while columns are still empty, that would throw, so the query's column order still needs a look. A test should bind the table, show the control, and confirm that columns 0–2 stay hidden after it is shown.